A dynamic challenge whose node is missing (for example after a load) throws a null reference when its fulfillment is queried. When recreated elsewhere, the node also lacks its subjects and saved progress. Fulfillment checks need to work reliably, and a recreated node must reflect the challenge's real state.

Right now HasBeenFulfilled reads mNode.Fulfilled directly, so if mNode is null it throws. In the other method, wrapped in a try, a null mNode is replaced with a bare new ChallengeNode(this). The comment there admits that such a node has no subject array copied in. It therefore starts empty and drops whatever progress had been saved. The helper CreateNodes already builds nodes properly, restoring subjects and saved progress. So the better fix is to call CreateNodes((List<Sim>)null) in both places, rather than hand-building a node or just returning false when it is null.

Passing null for the sim list needs a look to confirm that CreateNodes handles it. I should also check that it leaves mNode non-null, or HasBeenFulfilled will still throw. The dictionary-based challenge needs the same guard on a null mSimDictionary. A test should null mNode, then call HasBeenFulfilled and confirm there is no exception and the fulfillment and subjects are restored.